When the WMI query's SELECT keyword comes from a localized resource, the code that reorders result columns to match the query assumes the keyword is always seven characters long. If that resource text changes, the extracted column list is cut wrong and columns come back out of order. Column extraction should follow whatever the resource text actually is.

To put the DataTable's columns back into the order the user wrote, the current code finds Resources.LangResources.WMI_Select in the upper-cased query. It then skips a fixed 7 characters to reach the column list, which runs up to WMI_From. A comment already warns that the 7 must match the resource text. That tie is fragile: if a translation or a trimmed or padded value changes the keyword's length, the Substring starts in the wrong place. It then either clips the first column name or pulls part of the keyword into it, and the split on commas yields names that don't match dt's columns. I'll use WMI_Select.Length, so the offset comes from the same string used for the IndexOf. Then the comment has nothing left to warn about and can go.

If the resource includes trailing whitespace today, the 7 may have been covering that. Using Length keeps the behaviour identical as long as the resource's length is 7, so I should check its value. A test should run a query like "SELECT Name, Caption FROM Win32_..." and assert the column order. Ideally it should also use a keyword resource of a different length. While nearby, I'll rename the searcher variable OS to searcher for readability.